The control-move helper visits controls in the order they were registered, and once registered that order is fixed. Some forms need to register controls in one order, for example during setup, but have focus move in a different order. Today the only workaround is to rebuild the whole registration sequence. I want a way to take the control registered at one position and move it to another position in the movement order before the skip list is built. Out-of-range positions should simply be ignored.

The class keeps registered controls in two parallel structures. Cls_EntryItems is an array of NSD_CM_ItemInfo, and Cls_CtrlList holds the controls themselves in the same order. SetSkipList then works from that registration order, so anything that changes the order has to happen before SetSkipList runs, and both structures have to move together or they drift apart. For the array, I convert Cls_EntryItems to a List(Of NSD_CM_ItemInfo), remove the entry at the from-index, insert it at the to-index, and write the result back as an array. Swapping the two entries would be simpler, but it would also shift the destination item, which is not the intent. A remove-then-insert moves the one item and keeps the others in their relative order. I apply the same RemoveAt/Insert to Cls_CtrlList so the pairing stays intact.

For edge cases, I exit quietly if either structure is Nothing, or if either index is below zero or not less than Cls_EntryItems.Length. Both indices are checked against the array length, on the assumption that Cls_CtrlList always matches it. Any exception is swallowed, which fits the silent-failure style of the class. I say in the doc comment that the caller must invoke this before SetSkipList. A test should cover moving forward, moving backward, equal indices, and invalid indices. In each case it should check that the item at each position still matches the control at the same position.